Calling select() with no tag, or select with an empty tag name, should put the table into plain record order. Today the parameterless call quietly picks the table's first DICTIO tag, and an empty name is treated as a tag lookup. Callers who want unindexed traversal cannot get it reliably.

At present select() reads the table's DICTIO entries through Dictio(m_strName). When a first tag exists, it looks that tag up with d4tag and selects it. So "no tag" only means record order when the table has no DICTIO tags or its first DICTIO tag is not open. The select(string) overload trims the name, strips the extension, and calls d4tag. For an empty string that lookup returns 0, and the .ntx check runs against a file named just ".ntx". The result is -1 instead of record order. Callers that pass "" to reset the order therefore get an error rather than natural order.

I will make select() call d4tagSelect(dat, 0) directly and drop the DICTIO lookup. In select(string), a name that is blank after Trim will go to select() first. I prefer routing an empty name to the record-order path over special-casing t == 0 after the lookup. A missing named tag still has to return -1. Callers that relied on the implicit first tag probably need a look, since they now need to name the tag. A test should pin down three things: select() and select("  ") both leave no tag active even when DICTIO lists tags, and an unknown name still returns -1.